The character info test does not check that the character tiles are named before any save is loaded. Per JOBS 10.1, 10.3 and 10.5, the tiles should carry their names from the start, and Erik's tile should read "Phantom" as soon as the screen opens. Without that check, a regression that leaves the names blank until a later load would go unnoticed.

The test LoadUnlocksCharactersAndLinesByCompletedEntries opens CharacterInfoUIView from the menu bar's ButtonCharacterInfo. It records ShowCharInfoNotiCommand, runs half a second, and then loads "1,2". Everything it asserts comes after that load: which characters are unlocked, the locked Daroga icon and its modal, the orange unverified line, the "? ? ? ?" text, and the popup. So nothing pins what a tile shows before a load. The name is probably set by the intro's load, which is why it should already be there when the view opens.

I'll add one assertion right after opening the view and before any Run or Load. It will read the TextMeshProUGUI on Erik's tile's "TextName" child and expect "Phantom". I'll also extend the JOBS comment to say that the tiles are named from the start. A visible label is a better thing to check than some internal state, because that is what the player sees. Nothing else in this file needs to change. The Tile helper and PhantomCharacters.Erik are already used here.